A bear or deer on the network sometimes goes after the wrong fighter. When a fighter who has left the match (now tagged "Respawn") sits in the overlap list before real players, the bear ends up targeting or hurting the wrong one. Monsters should only ever choose prey among fighters tagged "Player", and this needs a test for both monster kinds.

In the bear's target search, `Physics.OverlapSphere` fills `tempEnemyList` with every nearby fighter, but `tempEnemiesDistance` only gets a distance for hits that pass the "Player" tag check. The code then looks up the smallest distance's index and uses it to read `tempEnemyList`. Once a non-player entry comes before a player, the two lists no longer line up, so the index lands on the wrong transform, possibly the left fighter itself. The narrowest fix is a third list, filled in the same place as the distances, so the two always share an index. Filtering `tempEnemyList` instead would also work, but a separate list keeps the existing flow as it is. While in `Bear` I also want the patrol and search loops to run only when the bear is `isMine` and enabled, the `Animator` taken from the avatar in `StartFromCharConnector`, and the `onGameIsFinished` handler unsubscribed before it is resubscribed and again in `OnDestroy`, because the game manager outlives the bear.

The test runs online with `HUNTER` on. For each of "Bear" and "Deer" it spawns two AI bots and marks the first as left with `StopMonsterCharacter`. It pins that bot nearer the monster (x=3) than the real one (x=-8) for 240 steps. For the bear, only the player-tagged bot should lose health. For the deer, the test expects it to end up at x greater than 1, probably because it moves away from the real player rather than reacting to the left bot. I still need to check that deer's own logic gives that result.